The repository interfaces for supplier bookings (and likewise for external services and material values) spell out every entity type with the full Common.VB.Data.Entities prefix. That ties the contracts to that one namespace path and makes them noisy. The interfaces should name the entity types by their shorter Entities reference, while members, parameters and behaviour stay exactly as they are.

Today IBuchungenLieferantenRepository declares GetListOpenOnly, GetList, GetByBuchungsNr, Insert and Update. Each one names Common.VB.Data.Entities.BuchungenLieferanten in full, either as the element of a returned List(Of ...), as a return type or as the pEntity parameter. Delete only takes pintBuchungsNr and the error-message ByRef, so it has nothing to change. The goal is to shorten every one of these references to Entities.BuchungenLieferanten and to do the same in the parallel interfaces IFremdleistungRepository and IMaterialwerteRepository, so the three read alike. I'm not renaming anything or reordering parameters. Implementers keep the same signatures, as long as Entities still resolves to the same type.

That resolution is the real risk. The short form depends on the project's root namespace or imports. An entity namespace also exists under Classes.Data.Entities, where a StatusExportRechnung property is being added alongside this. So I need to check which Entities the compiler picks here. If it is ambiguous, or binds to the wrong one, the implementing classes will stop matching the interface. A full build of the implementations and their callers is the test. Beyond compiling, nothing here changes behaviour.